The test form never shows printer events. Status updates, error events and output-complete notifications do not reach the status box. Because of that, slip insertion and removal report no paper status, and async printing gives no sign of completion or failure. The form should log these events as they arrive so testers can see what the printer reports.

The form already defines StatusUpdateEventHandler, ErrorEventHandler and OutputEventHandler. They append text to txtBoxStatus, partly through DisplayErrorStatus. Nothing connects them to printerObj, though, so they never run. The simplest fix is to add Handles printerObj.StatusUpdateEvent, Handles printerObj.ErrorEvent and Handles printerObj.OutputCompleteEvent to the existing subs. This probably requires printerObj to be declared WithEvents, which I still need to check. I prefer Handles to AddHandler calls in the load code because the wiring then stays on the handler itself and follows reassignment of a WithEvents field. The handler bodies stay as they are. ErrorEventHandler still leaves nErrRes untouched, so the caller's response value is unchanged.

The tests should pin down the exact status text. The slip test should now see "StatusUpdateEvent :: PTR_SUE_SLP_PAPEROK" after EndInsertion and "PTR_SUE_SLP_EMPTY" after EndRemoval. Async printing should log "OutputCompleteEvent - OutputID :: 1" and then 2, with the output appearing only after the call returns. An async slip print with no form inserted should log "ErrorEvent:: OPOS_E_EXTENDED" and print nothing. To turn AsyncMode on, the tests need a shared helper that sets a property through the grid.